The number-guessing loop is cluttered with explicit `((Primitive)...)` casts around plain integer literals: the resets of `k`, the random range of 100, the increment, and the `y==1` replay check. The code should read like ordinary C# while behaving exactly as before.

Right now every numeric literal in the game loop is wrapped in a cast to `Primitive` before being assigned to `k`, added to `k`, passed to `Math.GetRandomNumber`, or compared against `y`. That is noisy, and it makes the arithmetic and loop condition harder to read. If `Primitive` converts implicitly from integers, the literals can stand bare: `k = 0`, `GetRandomNumber(100)`, `k + 1`, and `y==1`. The results of those expressions stay `Primitive`, so `ConvertToBoolean` still receives what it expects.

I am leaving the string literals passed to `TextWindow.Write` and `WriteLine` with their casts. I am narrowing this to numbers on purpose, not extending it to every cast. The thing to check is that `Primitive` has an implicit conversion from int and that `==` and `+` between `Primitive` and int are defined, or come in through that conversion, without ambiguity. A quick check should confirm the program still compiles, the counter still increments, and answering 1 still repeats the game.